Several shared enums use inconsistent member names: some are all-caps, others are vague. Controller lifecycle states are especially unclear about which phase they mean. I want every caller moved to clear, consistently cased names with no change in behaviour, so that back handling and rotation stay easy to read.

In this activity, back handling reads the top controller's state. It calls NavigateBack only when the state is ControllerState.Active or ControllerState.Opening. Otherwise back is ignored so that a second navigation cannot start mid-animation. The orientation code sets rotationService.SupportedOrientation in two places. Phones get DeviceOrientation.PORTRAIT, and DeviceOrientation.ALL is used when auto-rotate is enabled. These names are the problem: the all-caps members clash with the rest of the C# code, and Active and Opening do not say which lifecycle phase they cover. The enum definitions are being renamed, so every reference here has to follow or the build breaks.

I am keeping this a pure rename rather than reshaping the state check. The back guard should still accept exactly two states, now ResumeTransitionCompleted and Resumed. I still need to confirm those map one-to-one onto the old pair, so that back is not newly swallowed or allowed during a transition. The orientation values become Portrait and Any. The ad wrapper's ImaManagerState members are renamed in the same sweep. Its comments still use old names such as DISMISSED, which is worth a look. Tests should pin down that back navigates in both accepted states and is ignored in the others. They should also check that phones stay portrait and that tablets with auto-rotate accept any orientation.